The splash/intro activity's background auto-advance task never stops. It keeps running after the activity is destroyed, and it runs on the default serial executor, where it can block other async tasks. The page-wrap check is also wrong, so the pager index doesn't cycle back to the first page as intended. The auto-advance should stop with the activity and wrap correctly after the last page.

Right now the activity creates a local MyAsync and calls Execute(). Its DoInBackground loops on while (true), swallows interrupts, and never returns, so OnPostExecute is never reached. Because the reference is local, nothing can cancel it, and it outlives the activity, probably keeping it alive through the handler. Execute also uses the serial executor on newer Android versions, so this endless task likely starves any other AsyncTask in the app. I'll keep the task in a field, start it on AsyncTask.ThreadPoolExecutor, and in OnDestroy call Cancel(true) and clear the field. The loop then checks IsCancelled. An interrupt caused by cancellation ends the loop, while a stray interrupt still just restarts the wait. The method needs an explicit return null now that the loop can exit.

In the handler, the wrap condition compares mPager.CurrentItem to ChildCount, which counts attached views, not pages. I'll compare currIndex against mPager.Adapter.Count so it resets to 0 after the last page. A test should check that the index wraps and that nothing keeps posting updates after the activity is destroyed.